Across the game client, message objects and their ID property go by the unclear name "jalvonor": fields, parameters, locals, an event handler and the ID member used to send. Anyone reading the bounty panel, task requests, skill casting or team links has to puzzle out what the word means. Rename it everywhere to the plain "msg" convention so the networking code reads clearly and the naming is consistent across the client. Nothing sent, received or displayed should change: same message IDs, same field values, same UI text and colours.

In the bounty panel, a private field m_jalvonor holds a reused ReqRefreshMessage. Refresh(ResOfferRewardListMessage jalvonor) takes the server's bounty list. It compares the bag count of goodID with xsToken, showing the owned number in red when it falls short and toggling btnAdd. It picks the refresh label by whether xsToken is zero and fills up to four nodes from taskList. The refresh confirmation paths set taskType to 1 and costType to 0, 1 or 2, then send with m_jalvonor.jalvonorID. The same word is used for messages in the task manager, the skill sender (m_jalvonor, m_jalvonorPos, m_hurtJalvonor) and the team manager (OnTeamClickJalvonor).

The problem is only readability. What "jalvonor" means is unclear, and it has spread into a public-looking member name: the ID property on message objects is read as jalvonorID at several send sites. I want the conventional "msg": m_msg, msg, m_msgPos, m_hurtMsg, OnTeamClickMsg, and msgID for the ID.

I'm doing a straight rename rather than adding a second, better-named property that forwards to jalvonorID. A forwarding alias would leave two names for one thing and keep the confusing one alive at every call site that nobody touches. Because the ID member lives on the message types, its rename has to land on their definitions and on every Send call in the same change. That covers the task manager's RequestAcceptTask and RequestDialogOver, the skill cast send, and probably further files, or the build breaks. The compiler finds any missed call site for me. The one thing it won't find is string-based or reflective access to "jalvonorID", which still needs a search.

Edge cases are mostly about collisions and serialization. In the refresh confirmation callbacks, the lambdas take a bool b and capture the field, so renaming the field to m_msg shadows nothing. Refresh's parameter becomes msg, and I should check nothing else in that method already uses that name. m_jalvonor here is private with no SerializeField attribute, so no inspector data is lost. The skill sender's reused messages need the same check. Its comment warns that they are overwritten on each cast, and that comment stays true after the rename. The team handler's registration with AddEvent<string> must point at the renamed method. Comments that mention the old word, such as the note that taskList must have at least as many entries as filled nodes, should say msg.taskList instead.

Behaviour must be identical. The format strings with their colour tags, the language IDs 50010464, 50010465 and 10020218, the costType values and the Min(list.Count, 4) bound all stay exactly as they are. The event raised in UpInfoByMessage still passes the received message. I won't touch logic while renaming, including the existing indexing into taskList, so the change stays reviewable as pure naming.

For verification, a clean compile is the main check. Beyond that, a test should pin that a refresh request still goes out with the same message ID and the taskType/costType pair for each branch. It should also pin that Refresh renders the red count when the owned number is below xsToken and the dark one otherwise, with btnAdd active only in the short case. Finally, a team link click should still split on '|' and issue the join request as before.